When a logic puzzle is long and has numbered clues, a correct one-word answer such as a name ("Ana") is marked as nonsense and rejected. Correct single-word answers like names need to be accepted. Placeholder echoes like "<name>" and unrelated words like "hello" should still be rejected.

In LooksLikeNonsenseAnswer, one check near the end returns true when the answer has at most one word, the puzzle text contains "Clue" (ignoring case), and the puzzle is longer than 120 characters. It assumes that any single word given to a long multi-clue mystery is a placeholder echo. But many of these puzzles ask "who", and the right reply is one name. So the check throws out correct answers.

I could drop the single-word check, but then a bare placeholder would get through this branch. Instead I'll keep the three existing conditions and add a fourth: the answer must also satisfy LooksLikePlaceholder. I'll update the comment to give the reason. I still need to confirm that "hello" is caught somewhere, either by LooksLikePlaceholder or by an earlier check in the method. The test should use a real puzzle of more than 120 characters with clues. It should assert that "Ana" is not flagged, and that "<name>" and "hello" are flagged.